Callers who want a wait panel with a custom message and no cancel button currently have to make two calls: show the panel, then push the message into it afterwards. Showing a wait panel with a message and no cancel button should take a single call.

There is already a ShowWaitPanel overload that takes the parent control, something nullable in the second position, and a bool. There is also ChangeProgressWaitPanel, which updates a panel already on screen under a given parent and has a message as its last argument. Because no overload accepts a message up front, any call site that wants text has to show the panel and then change it. I am probably right that this pair of calls is repeated in several places.

I'll add ShowWaitPanel(Control parent, string message). It calls the existing overload with null and true, then calls ChangeProgressWaitPanel(parent, null, null, message), and returns the panel. Wrapping the existing calls seems better than copying the panel-building code, because the creation logic stays in one place. I still need to confirm that true in that overload means no cancel button, and that null for the other two arguments of ChangeProgressWaitPanel leaves those values alone rather than clearing them. A test should check that the message text appears on the panel and that no cancel button is shown.